Several report windows in the client-common area stop working properly after they open. NCDEX and NSECOMM OMM-OI client-wise, MCX trade reconcile, NSECOMM and BSECOMM Latest SPAN, online monitoring, TM-wise and PMLA are among them. Report requests from these windows seem to go nowhere. Their status messages never show up in the activity display. Once a window is closed, its menu entry stays disabled until the application restarts. Each of these windows should send its report request, show its activity messages, and re-enable its menu item on close, as the CP approval window already does.

The module mdlRes_ClientCommon is a partial module spread across files. It holds a set of private subs named after form fields, such as oFrmOMM_OI_ClientWiseNew_NCDEX_FormClosed, ofrmTradeReconcileNew_ReportReq and ofrmNSECOMMLatestSPANnew_ShowActivity. Their names and signatures match the FormClosed, ReportReq, ShowActivity and DataReconcile events of those forms, but nothing ties them to those events. In VB a method named Field_Event is just a method. Unless it carries a Handles clause or is attached with AddHandler, it never runs. So the close handler never sets the menu item's Enabled back to True. The report handler never builds its ClientPosnRequest and sends it, and ShowActivity never reaches the shared display.

The nearby ofrmCPApproval_DataReconcile already declares Handles ofrmCPApproval.DataReconcile, and that window behaves correctly. That tells me the intended wiring pattern in this module is declarative: a WithEvents field plus a Handles clause on each handler. I'll follow the same pattern rather than scatter AddHandler calls wherever the forms are created. With a WithEvents field, the compiler rewires the handlers each time the field is assigned a new instance. Re-opening a window after closing it therefore needs no extra bookkeeping. Manual AddHandler would need a matching RemoveHandler, and it could subscribe twice if a creation path runs more than once.

Some subs are named ...ReqportReq, for example oFrmOMM_OI_ClientWiseNew_NCDEX_ReqportReq and oFrmPMLANew_ReqportReq. The event itself is ReportReq, so the Handles clause must name ReportReq. I'll leave the misspelled method names alone, since renaming them buys nothing. Casing also differs between method names and fields, such as NSECOMM in the subs and oFrmOnlineMonitorNew_NSEComm as the field. VB is case-insensitive, but I'll write the field name as declared for readability.

Handles only compiles against fields declared WithEvents. ofrmCommodityMarginNew clearly is; for the others I still need to confirm each declaration. The compiler will reject any that aren't, and those declarations would need the modifier too. I also need to search for any existing AddHandler calls on these same events. If one exists, adding Handles would make the handler fire twice. The doubled effect would be two report requests sent, or duplicated activity lines, so those calls would have to go. Handler signatures must match the event delegates exactly. The report handlers take ClientDataNEW, a MessageCodes value and a title string; DataReconcile takes a DataTable and a MessageCodes value.

The other parts of the partial module have the same gap and get the same treatment. These include the BSECOMM TM-wise and client-wise report and activity handlers, and the PMLA window's close, request and activity handlers. A few handlers, such as oFrmOMM_OI_TMNew_BSECOMM_FormClosed, sit in one file while their siblings sit in another. Every handler needs its own clause, wherever it lives. Beyond the hunks I'm touching there may be more unwired handlers in this module, and I should sweep for them while I'm here.

A test should open each affected window and check three things. Closing it must re-enable its exact menu item. Triggering a report request must result in exactly one outgoing request with the expected message code and title. Raising ShowActivity must put the message in the activity display exactly once. For trade reconcile, DataReconcile should forward the table once. It is worth checking open, close and reopen in sequence. That pins down that the handlers follow the new form instance and fire once, not zero or two times.